The Tafsil micro list cannot be loaded in the business layer. The cache repository contract now declares GetAllMicroAsync with the status first, then the transaction name, then the cancellation token. The existing call passes its arguments in a different order, so it no longer matches. Fix the call so the list loads correctly.

The business method that returns the Tafsil micro list calls ClsCache.GetCache(contextGuid).CacheRepository.ITafsil.GetAllMicroAsync with status, token, tranName. The repository interface declares GetAllMicroAsync(bool? status, string tranName, CancellationToken token). The string and the token sit in swapped positions, and C# will not convert between them, so the call fails to match the signature. The cause is this argument order, not the method's logic.

I could add an overload with the old order, but that only widens the contract to keep one call site working. It is simpler to reorder the arguments here to status, tranName, token. The next line, ApplyAccessMicroAsync, keeps its own token-then-tranName order, and I leave it as is. Other callers of ITafsil.GetAllMicroAsync probably need the same check. A test should confirm that the status filter and the transaction name reach the repository and that cancellation still propagates.